The obsolete teleconsultation service no longer builds against the current shared contracts. The motives repository lookup now expects a motive code alongside the category and id. Cancelling a teleconsultation through the events service needs a second argument. The cancelled-by enum no longer has a TeleMedicine member. The service should compile again, and its existing id-based lookups and cancel flow should keep working.

This service cancels a teleconsultation through teleconsultationEventsService.CancelTeleconsultationAsync with only the teleconsultation id. It then calls communicationsService.UnscheduleAsync unless the cancellation came from AppointmentCancelledBy.TeleMedicine. In two places it resolves a leave reason with motivesRepository.GetAsync(MotiveCategory.LEAVE_TELECONSULTATION, leaveReasonId.Value). All three calls now break. GetAsync takes a code as a third argument, and its parameters are now named category, motiveId and motiveCode. CancelTeleconsultationAsync needs a second argument. The enum seems to have moved to upper-case members such as PATIENT and OTHER, in the same way Gender.Male became Gender.MALE elsewhere.

For the motive lookups I pass null as the code, as the cancel and leave handlers do, so the lookup still goes by id alone. I also pass null as the new cancel argument, because nothing here has a value for it. What null means to the events service still needs a check. The cancelled-by check is the delicate part. I am replacing TeleMedicine with PATIENT, so unscheduling is now skipped for patient cancellations. The comment above it still talks about TeleMedicine. I need to confirm that PATIENT really is the member that takes over TeleMedicine's meaning, and update the comment if so. A test should pin which cancelled-by value skips UnscheduleAsync, and that a leave with a valid reason id still resolves the motive name.